The migration UI decides whether a locker is old-format or new-format by comparing CloudCryptoVersion against bare literals 1 and 2, and these are scattered across many view models and services. The checks should read from one shared definition of the v1 and v2 locker versions. That makes their meaning clear and stops them from drifting apart.

In this view model, the intro flow picks the first cloud locker whose CloudCryptoVersion equals 1 and publishes an OpenLockerMessage for it. The same "== 1" test appears in several other view models, including the V1LockersGuard helpers and some IsLockerMigrating / IsMigrationLocker checks. A matching "== 2" test appears in the migration services and in another view model. The numbers say nothing about what they mean, and if one site is edited on its own the others could quietly disagree.

I'll put V1_LOCKER_VERSION and V2_LOCKER_VERSION in MigrationConstants under EvriLix.Data.Defaults. That is a shared data-level place, so every MigrationUI class can reference it; a local constant in each class would repeat the problem. Each file needs the new using directive. The behaviour has to stay identical: V1 must be 1 and V2 must be 2. A test should pin those values, and it should check that the intro still opens only a cloud locker on version 1.